The shared contracts for the server's subsystems still use unreadable type names: the shell console type, the session channel, the channel info returned by the session, and the path type used throughout the file-system interface. Anyone implementing a subsystem, a tunnel or a file system has to guess what each parameter is. The file-system interface's own doc comment even tells readers to pair node methods with an opaque path type. I want these types and their members to carry descriptive names. Behaviour must stay exactly the same, and every implementer must still compile against the contracts.

Today the contracts in this file are hard to read because some parameter types are just scrambled words. In ISubsystemContext, TryRunShellCommand takes a ylqkb as its console, and ReportError takes a sevjh as its channel. The session interface's GetChannels returns lnied[]. In the file-system contract hcisc, most operations come in pairs: one takes a tcqft node and the other takes a gexbj path. The summary comment on hcisc names gexbj directly. None of these names tells an implementer what the object is. The implementations make it clear, though: wahsp acts as the shell output, qkqzb keeps a sevjh as its session and reads its client version, and TcpIpChannelServer is attached to a sevjh channel.

I am doing a pure rename: IShellOutput, IChannel, IChannelInfo and NodePath, with the member names on those types and their bases made readable too. There are other options. I could add doc comments or using-aliases. But a comment leaves every signature opaque, and an alias only helps the one file that declares it. Thin wrapper interfaces would add a layer of indirection to code that must behave identically. Renaming the types themselves changes the fewest concepts and keeps every signature the same shape. I leave tcqft alone for now so the scope stays bounded. The hcisc comment gets updated so it names NodePath.

Most of the work is in other files, because the compiler enforces every one of these contract changes. The explicit implementations ISubsystemContext.TryRunShellCommand and ISubsystemContext.ReportError must use the new parameter types. qkqzb now derives from PacketSubsystem, and its overrides become OnStart, OnError, OnClosed and ProcessPacket. Its call to yaxjl becomes SendPacket, and its session field and the ClientVersion read switch to IChannel. In TcpIpChannelServer, the IExtensionServer members become AvailableWindow, Name, OnEof, Attach and OnData, and its event becomes Closed. Every hcisc implementer and caller that mentions gexbj probably needs the same treatment, and I still need to check them all.

The one place where a rename could quietly change behaviour is wahsp. Its output methods turn into overloads. Write(string format, params object[] args) sits beside Write(object value), and WriteLine(string format, params object[] args) sits beside WriteLine(object) and WriteLine(). A call like Write(padded) with a string binds to the format overload, because string is a better conversion than object. That matches the old tpgtf call. The no-args branch writes the text as is, so braces in user input are not treated as format holes. Write(ch) with a char cannot convert to string, so it binds to Write(object), just as xxlml did. The masked '*' echo works the same way. I will re-read each call site in the line editor to confirm nothing now resolves to the other overload.

In TcpIpChannelServer, the private tbmwt becomes Close, while the event is now named Closed. The two names differ, so they do not collide. Its doc comment, which used to point at nokse, is updated to say Start, and it still requires Attach to run before Start.

There is no new logic, so a clean build of the whole project is the main check. Beyond that, tests should cover the following. Shell echo should print the typed character normally and '*' when masked. Line editing should redraw the tail after an insert or delete. qkqzb should still detect WinSCP from the channel's client version. An error passed to OnError should still reach the server's error event through ReportError. A tunnel with a disconnected socket should still close when data arrives. File-system calls with a path should still resolve as before.